Inside the EvvaDex.AndroidApp namespace, the custom drawables and the artwork loader refer to platform types by a bare `Android.` prefix: `Android.Graphics...`, `Android.Content...`, `Android.Widget...`, `Android.Net...`, `Android.Media...`. The compiler resolves that prefix against enclosing namespaces before the global one. If the project ever defines something named `Android` closer in, these references bind to the wrong thing or fail to compile. The Android type references should point unambiguously at the platform namespace. Builds should stay stable as the app's own namespaces grow, and drawing and loading behaviour must not change at all.

JukeboxCabinetDrawable draws a cabinet, rails, slats, a stand, a top crest and a star in a fixed 1000 by 600 space. It names every platform type through a leading `Android.` inside `namespace EvvaDex.AndroidApp`. That includes the base class and constructor parameter, the `Draw` and `Rail` signatures, the `Color`, `Paint.Style`, `Shader.TileMode` and `Format` references, and the `SetColorFilter` override. Its sibling files (JukeboxRecordDrawable, GlossSurfaceDrawable, BrowserArtwork) follow the same habit. The logic is fine. The issue is only how those names bind.

C# resolves a leading `Android` by walking outward from the file-scoped namespace. It checks EvvaDex.AndroidApp, then EvvaDex, and only then the global namespace. Today nothing named `Android` sits at the inner levels, so everything lands on the platform namespace. That is fragile: adding an `EvvaDex.Android` namespace, or any type or namespace called `Android` under EvvaDex.AndroidApp, would quietly re-target or break every one of these references. Prefixing with `global::` pins the lookup to the root and removes that dependence.

I could add a `using` alias for the platform namespace, or a few `using Android.Graphics;` directives with short names. But those directives are themselves resolved in the surrounding context, and short names like `Color`, `Path` or `Format` invite clashes with System.Drawing or System.IO types. Renaming whatever might collide is not under this file's control. `global::` is explicit, local and mechanical, and it keeps the fully spelled-out style these files already use. So I apply it to the type positions and member accesses: the base class, field and parameter types, override signatures, `Color.Rgb`/`Argb`/`White`/`ParseColor`, `Paint.Style`, `Shader.TileMode` and `Format.Translucent`.

The object creations stay as they are in this pass. That covers `new Android.Graphics.LinearGradient`, `new Android.Graphics.Path()` and similar constructions, here and in the siblings, including the `Android.Graphics.PaintFlags.AntiAlias` argument inside the record drawable's `new Paint(...)` call. They use the same bare prefix and so go through the same lookup. Whether they need the same qualifier still needs a look across the project. The override signatures must still match the base `Drawable` members after qualification. Since `global::Android.Graphics.Canvas` and `Android.Graphics.Canvas` denote the same type today, they do.

The sibling drawables and BrowserArtwork get the same treatment. That includes the primary-constructor colour parameters in GlossSurfaceDrawable, its local `Tone` function, the `List<Bitmap>` field and `LoadLocal` parameters, `Uri.Parse`, and `Media.Option.ClosestSync`. Further files in the project probably use the same pattern and should be swept in the same way so the convention is uniform.

Nothing about rendering changes: coordinates, gradient stops, stroke widths and alpha values stay identical, and `SetAlpha` remains a no-op. So the check is mostly the build. It should compile cleanly with no new warnings, and a deliberate probe helps. Temporarily adding a namespace named `Android` under EvvaDex would still break these drawables at the `new Android.Graphics...` constructions left unqualified, so it cannot yet show the references are actually pinned. A visual smoke test of the cabinet, record and gloss surfaces, plus a thumbnail load through `LoadLocal`, confirms the output matches what was drawn before.